In the push notification service, the catch blocks around the Firebase send calls name the caught FirebaseMessagingException `ae`. That looks like a leftover from an argument-exception handler and tells a reader nothing. The report titles also wrap `nameof(...)` in a pointless interpolated string. I want these handlers to read clearly, with a descriptive exception name and plain titles. Behaviour must stay exactly the same: the same reports, to the same user, with the same title and description text. This is part of a wider naming cleanup across the codebase.

Two methods in this service send through `FirebaseMessaging.DefaultInstance.SendAsync` and catch `FirebaseMessagingException` as `ae`. Each handler checks whether `MessagingErrorCode` is `Unregistered` or `InvalidArgument`. If so, it creates a notification for user 2959 whose description includes the failing token. The first method uses `currentToken` and the second uses `group.Key.Token`. Each handler then always creates a general notification without the token. The comment in the first handler already says these two codes produce two notifications. That is the current behaviour, and I'm leaving it as it is, since the task is readability only.

The name `ae` gives no hint of the type, and it appears many times across the message and error-code reads. I'll rename it to `messagingException` in both handlers. The name says it is a Firebase messaging failure and avoids implying an ArgumentException. The titles use `$"{nameof(FirebaseMessagingException)}"`. That produces the same string as plain `nameof(FirebaseMessagingException)`, so I'll drop the interpolation. The descriptions keep their interpolation because they combine several values.

I considered going further: pulling the duplicated reporting into a shared helper, or replacing the hard-coded user id 2959 with a named value. The handlers differ only in where the token comes from, so a helper is tempting. It would change the structure, though, and make this harder to review as a pure rename. The id may also be worth a look separately. Keeping this scoped to names means the two handlers still mirror each other, and a reviewer can verify the change by eye.

Other edge cases don't change. The rename is local to each catch block and so can't collide with other identifiers, and the condition and both calls keep their order. The same naming pass probably covers other services, such as the data initializer's seed method and lists. Each file should be checked on its own so that only names change. A test would pin that a `FirebaseMessagingException` with `Unregistered` or `InvalidArgument` still yields two notifications, one carrying the token. It should also pin that other codes yield one, with the title exactly "FirebaseMessagingException".